Column headers in the metadata grids break when a field's label contains characters such as <, > or &. The label is read as markup instead of plain text, so headers can show wrongly or take in stray HTML. Labels should always show exactly as the user typed them. The column-menu script should also reliably act on the grid that raised the event.

Both views, this one and its sibling, build the header of each linked column by joining an icon, a label tag and field.LabelName into one string. That string goes to ClientHeaderTemplate, so the grid renders it as HTML. A label with angle brackets or ampersands therefore changes the header's markup instead of showing as text. The fix is to pass the label through System.Net.WebUtility.HtmlEncode before joining it. I do this in both branches: the boolean column and the generic column. The same pattern sits in the other view's matching branches, so both files change together. I encode only the label and not the whole template, because the icon and label tags must still render as markup. I also need to check that encoded text comes out right through Kendo's template processing. A label containing # is the case I'm least sure about, and encoding probably doesn't cover it.

In the column-menu script, the grid is looked up with $("#" + gridName).data("kendoGrid"). That depends on gridName being a valid id selector and matching the element. Since the handler is passed the event, e.sender is the grid that fired it, which is simpler and more direct. I still need to confirm that the handler really receives e. A test should give a label like "<b>A&B</b>" and check that the header shows it as literal text, and that the menu still toggles columns on the right grid.